Returning a whole instore pallet and its packs onto a grower's receipt through the stock return path does not produce the right transaction records. The two TransTypeIndex members for returned pallets and packs carry their own values, which differ from the return-inwards transactions that actually perform the return. They should resolve to those transactions so returns are handled and reported consistently.

Today TransTypeIndex gives ReturnInwardsPack the value 351 and ReturnInwardsPallet the value 353. Each sits beside ReturnInwardsPackTransaction at 352 and ReturnInwardsPalletTransaction at 354. As I understand it, StockReturnHelper records returned pallets and packs under the short names. Whatever processes transactions probably only recognises the Transaction members, so a return tagged 351 or 353 is treated as a different kind of transaction. The enum already handles this kind of duplication elsewhere. Its summary says aliases such as Dispatch/Despatch share one value, and that CreatePallet and ReinstatePalletsOnScreen are defined as the transactions that serve them. I will do the same here: set each short name equal to its Transaction counterpart instead of hardcoding 352 and 354, and add a sentence to the summary. I am choosing this over renaming the members at their call sites because it leaves every existing reference working.

There is one risk. Once 351 and 353 are no longer produced, any stored data or Select Case that depends on those numbers changes meaning. Two members with the same value would also make a Select Case with both as separate cases ambiguous. I need to grep for both numbers and both names. For testing, I want an example that returns an instore pallet with two instore packs onto a receipt through ReturnInwardsPallets. It should print the resulting pallet's status, facility and receipt, plus the status and facility of each pack, and then check that the call succeeded.